The guide window has three problems. Completed guide steps stored in the top bit of a progress word are never recognised as finished. A missing UI path on a click step throws instead of being skipped. Clicking the guide's own background wrongly tries to restore it as a highlighted button and logs a misleading "_tBtnParent == null" error. The guide should track progress correctly and stop throwing or logging bogus errors.

When I decode finished ids, each 32-bit word is tested with (id >> j) % 2. For j = 31 on a word whose sign bit is set, the arithmetic shift produces -1, and -1 % 2 is -1 in C#, so the check against 1 fails and step i*32+32 never counts as done. Masking with & 1 always gives 0 or 1, whatever the sign. In the click-by-path handler, FindChild can return null, and t.gameObject then throws before the existing null check on go can act. I make go null whenever t is null, so the existing guard handles it and the step is skipped.

In the cleanup that puts the clicked object back under _tBtnParent and restores _lastPos, the passed go can probably be _imgBg.gameObject when the user taps the backdrop. That object was never reparented, so moving it would be wrong, and the else branch would log a false error. I skip both branches for the background. A test should check that bit 31 is decoded as finished, that a bad path does not throw, and that the background keeps its place and logs nothing.